When a query is saved with Save As... and registered as a dynamic document, the stored document does not keep the query: its editor's MDX command comes back empty instead of matching the query that was saved. Saved and registered documents should keep their query text and drop only the editor's query history, otherwise the registered document is useless when it is run later.

Both places in DocumentExplorer that strip the editor history do it by position, calling RemoveAll on ChildNodes(4) of each editor element. The child order of an editor element is Server, datasourceinfo, Database, Cube, QueryCommand, then QueryInternalQueries. Index 4 is therefore QueryCommand, so the code clears the query itself and leaves the history alone, which is the reverse of what is intended. The fix is to target index 5, QueryInternalQueries, in both the loop over element_editors and the guarded call on element_editors.ChildNodes(0). Selecting the node by name would be sturdier, but staying positional keeps the change small and matches how the rest of this code works. I am updating the comments to name the sixth child and the nodes before it.

Edge cases: in the loop, an editor element with fewer than six children now throws, after any old file or registration has already been removed. The second call keeps its Try/Catch, so short elements are still saved with their history. A test should register a dynamic document through the Save As dialog with Register ticked, then check that the registered document's first editor has the same MdxCommand as the source editor, and unregister it afterwards.